The cloud on the box never actually drifts across. Every frame it jumps back to its start with a new random height, so it flickers in place. It should glide from its start position to its finish position at one height, then respawn.

Right now Update sets velocity to positive speed and respawns whenever localPosition.x >= finishX. The reset also rerolls the height, shadow offset, speed and scale speed. The cloud's route probably runs from a larger startPositionX to a smaller finishX. If so, the cloud sits past finishX from the very first frame, the reset fires every Update, and the cloud reappears at startPositionX at a new random Y each time. It also heads the wrong way. The direction and the check are inverted together.

I could keep the code and swap the two ends in the serialized fields, but that means re-authoring scene values. The comment already says the cloud goes from start to finish. So I flip velocity to negative speed and respawn on x <= finishX. A test should start the cloud at startPositionX, step a few frames, and pin two things: y stays constant, and x lies below zero but above finishX. That shows it travels without resetting.